The DataHandler code compares ADConnectionManager.BackEndDatabase against several different enumerations, such as ADConnectionManager.DBBackEndDatabase, eDBType and NTFSAuditorDBLib.enBackEndDatabase. These may not agree with each other, so the SQL/MDB checks could take the wrong branch. All back-end checks should use one shared definition of the database option. Callers should also be able to ask for the current resource's SQL database name without passing ".".

In EnsureDefaultSettingRows, the two SQL checks compare BackEndDatabase to ADConnectionManager.DBBackEndDatabase.SQL. Other parts of DataHandler and Reports compare the same property to eDBType or NTFSAuditorDBLib.enBackEndDatabase values. Having several enumerations for one setting is fragile. If their underlying values differ, or one of them is dropped, a check can quietly pick the wrong branch, for example reading the SQL tables on an MDB back end. mGlob.DatabaseOption is already used by the other call sites being updated, so I am switching both checks here to mGlob.DatabaseOption.SQL. That is better than keeping a local alias, because the point is to have one source of truth. I still need to check that BackEndDatabase's declared type matches DatabaseOption so the comparisons are type-correct. I also need to search the project for leftover uses of the older enums.

SingleSQLDbName already treats "." as meaning GStr_Resource. DbName is getting an Optional parameter that defaults to ".", so I am giving SingleSQLDbName the same default for consistency. Existing callers that pass "." or a real resource name behave exactly as before. A test should confirm that the SQL branch of EnsureDefaultSettingRows runs when the back end is SQL and the other branch runs when it is not. A second test should check that SingleSQLDbName() with no argument returns the same value as SingleSQLDbName(".").